The power info reported by the client environment provider is wrong: the battery percent and the power state come back swapped. A charging device at 40% can show as 2% or as an unrecognised state. Callers need the percent, the time remaining and the state to be accurate.

Right now GetPowerInfo deconstructs the tuple from get_power_info as (batteryLevel, remainingSeconds, state). The engine leaves its values on the stack as state, then seconds left, then percent, with percent on top. So the first and third slots are read into the wrong variables. The seconds sit in the middle and come out right by chance, which is probably why the bug went unnoticed. The fix is to reorder the deconstruction to (state, remainingSeconds, batteryLevel). I don't want to reorder the import itself, because other callers may depend on its tuple order and that still needs a look. NormalizePercent and the handling of remaining time stay as they are.

The existing provider test has no import for get_power_info, so I am adding a fake that returns Charging, then 90, then 40, in engine order. The test should check all three fields together: percent 40, time remaining of 90 seconds, and state Charging. The values are distinct, so any further swap would fail the test.